The Grasshopper components and supporting classes carry leftovers. There are locals that are declared and never read, such as an unused text string in this component, and comments that only restate a call's arguments. Tidy these so the code reads cleanly without changing any behavior.

In this component's solve method, a `text` string is declared next to `allChunks`, `prompt` and `splitChar`, and nothing probably ever reads it. In the method that builds the completion, a comment says only that the call passes 5 and 0 as its last two arguments. It adds nothing the call doesn't already show, and it says nothing about what the numbers mean. The result of `ProcessCompletionResponse` is also stored in `result` only to be returned on the next line. I'll drop the unused local and the comment, and return `ProcessCompletionResponse(res)` directly.

I'm not renaming anything or touching the `5, 0` arguments, so the call to `OpenAIHelper.GetChatGptResponse` keeps the same arguments. The early `return ""` paths stay as they are. The same cleanup applies in sibling files: the unused `embpromtDO` and `GH_Path` locals, the serialized description string that is never used, the LocalApplicationData path lookup in the `GPTDatabase` constructor along with its doc comment, and the embeddings value that is copied through an extra variable. No test should change behavior. The existing outputs and the warnings from failed completions should stay identical, and the project should build without unused-variable warnings.